The original-command list screen in the record window is hard to read. Nearly every access to the inherited scroll view, the input flags and the scroll rect is wrapped in an explicit cast of the window to its base window type, even though the class already inherits those members. This makes the wrap-around and paging logic tiring to follow and review. The sibling voice-list screen has the same problem. I want these accesses written plainly, with no change to behaviour: selection, wrap-around, L2/R2 paging and marking entries as browsed must all work exactly as they do today.

Today the class derives from UiBaseWindow, yet it reaches inherited members through ((UiBaseWindow)this). That covers inputDown, inputUp, inputR2, repeatR2, inputL2, repeatL2, m_infiniteScrollView, m_scrollRect, SetScrollItemClickUiAction and several SetSelectUi calls. The logic itself is fine. Down on the current item scrolls to index 0 and selects its first selectable. Up scrolls to m_originalCommandInfoList.Count - 1. R2 adds displayItemNum to the selected index and clamps with Mathf.Min to itemMaxCount - 1. L2 subtracts displayItemNum and clamps at 0 with Mathf.Max. The problem is only the noise: the casts hide the arithmetic that the comments describe.

The casts add nothing when the member is inherited unchanged, because member lookup on this already finds the base member. So I plan to write this.m_infiniteScrollView, this.inputDown and so on throughout Awake, Update, SetActiveScrollView, InitializeScrollView and the browsed-item update. I considered a helper property that returns the base-typed window, but that only renames the noise. Dropping the casts gives the shortest code whose meaning is the same.

There is one real risk, and it is the edge case I need to rule out. A cast to the base type does change binding if this class, or an intermediate class between it and UiBaseWindow, declares a member with the same name using new. Examples would be its own inputDown field or a hiding SetSelectUi. With the cast, the base member is used; without it, the hiding one is. Before I rely on this refactor, I still need to check the class hierarchy for hidden members named m_infiniteScrollView, m_scrollRect, the input and repeat flags, SetScrollItemClickUiAction and SetSelectUi. Virtual overrides are not a concern, since dispatch is the same either way. A second check is that none of these members are private to UiBaseWindow. If one were, dropping the cast would not compile, so the compiler catches that case.

I am keeping the scope to the scroll-view, input and scroll-rect accesses, plus SetScrollItemClickUiAction in Awake and the SetSelectUi calls in the paging branches and in InitializeScrollView. The remaining casted calls are SetActive, selectingUi, and SetSelectUi in the wrap-around branches. They stay as they are for now; they are equivalent and can be tidied separately. The voice-list window has the same Awake and Update structure over m_playerInfo.m_voiceList, so I will apply the same treatment there and keep the two files consistent. Other record-window screens probably share the pattern and are worth a look.

Nothing outside these classes has to change, because no signatures or visibility are touched. The comments on the paging branches stay accurate. For R2, the worked example is index 8 with 5 shown and 10 items, which clamps to 9. For L2, index 3 with 5 shown gives 0.

Tests should pin down behaviour, not syntax. With more than one entry and the current item selected, pressing down should select the first item's first selectable. Pressing up should select the last item. R2 from index 8 with displayItemNum 5 and itemMaxCount 10 should select index 9, and L2 from index 3 should select index 0. In both paging cases ForceSetScrollToSelected should still be triggered. Initializing with an empty list should take the else branch rather than selecting item 0. Marking an entry as browsed should still refresh the matching scroll item through UpdateItem. If these pass the same way before and after, the cast removal is behaviour-neutral.